When I start flashing while a boot keep-alive is still waiting on an unanswered sensor, that in-flight keep-alive can overlap the flash job's first bus traffic and spoil Identify or line mode. Flashing should begin only after any pending keep-alive has finished.

Right now StopKeepAlive unhooks the Tick handler, disposes the timer and clears _keepAliveBusy on the spot. But KeepAlive_Tick is async, so a tick that has already started keeps running. If it is waiting on a sensor that never answers, it is still using the bus when the flash job sends its first commands. Forcing the flag to false also hides that work, so nothing downstream can tell it is still in progress. I want to stop clearing the flag in StopKeepAlive and let the tick itself clear it when it ends. That part of KeepAlive_Tick still needs a check.

After StopKeepAlive in the flash path, I'll poll _keepAliveBusy up to 50 times with a 20 ms Task.Delay that honours ct. That bounds the wait at about a second instead of hanging. A cancel during the wait throws from Task.Delay, so I should check that the job's cleanup still resets the busy state. The tests point the boot address at absent sensor 2 until a keep-alive goes out. They then check that the "Keep-alive: boot не ответил" entry appears in the log before the last Identify entry, or before the last line-mode entry.